Marking tickets as read only works for one user at a time, and the caller only passes bare ticket keys. When several users have to see a set of tickets as read together, each user needs a separate call, and there is no way to say which message, note or call the reader last saw. Marking should take a list of tickets, each able to carry those details, and a list of users. Loading tickets by key should also return a set with no duplicates. Screens should be able to load tickets with the signed-in user's account.

Right now `MarkTicketsAsSeenAsync` takes an `ISet<TicketKey>` and a single `BenutzerKey`. It opens one connection and, for each key, runs an `IF NOT EXISTS … INSERT INTO Ticketsystem.tGelesen` for that ticket and that user. Marking for several users means calling it once per user and opening a connection each time. The ticket key is also all the caller can pass. It cannot say up to which message, note or call the reader has seen. `GetTickets` returns an `IList<TicketAggregate>` built from the query. `MarkTicketsAsUnseenAsync` takes an `ISet<TicketKey>`.

I'll add a small record, `TicketToMarkSeen`, which carries the `TicketKey` and nullable-by-convention `NachrichtKey`, `NotizKey` and `TelefonatKey`, where null means all of them. `MarkTicketsAsSeenAsync` will take an `IList` of these plus an `IList<BenutzerKey>`. It loops tickets, and inside that loops users, all on the same connection. The existing `IF NOT EXISTS` guard stays, so repeated tickets or users in the lists do not create duplicate rows. The `tGelesen` insert itself still only records ticket and user. Nothing in this method uses the three extra keys yet. Whether and where they should be stored still needs a look.

I'm taking a list of records rather than adding a second overload with a dictionary of per-ticket details. The record keeps the per-ticket data together, and callers can build it straight from what the screen knows. I'm also changing `MarkTicketsAsUnseenAsync` to accept an `IList<TicketKey>` so both marking methods take lists. `GetTickets` will return an `ISet<TicketAggregate>`: a `HashSet` built from the query result, and an empty `HashSet` when no keys are given. How duplicates collapse depends on how `TicketAggregate` defines equality, so I should check that.

Other code has to follow. The in-memory `TicketService` override in the test support has to return a `HashSet`. That store also gets a fillable list of send channels instead of always returning an empty list. I'll add a `GetTickets` extension that takes an `IUserAccount` and passes its `BenutzerKey`, so screens don't have to unwrap the account themselves. Every caller of the mark methods needs updating to the new signatures. Tests should pin down three things. Marking two tickets for two users writes four read rows. Marking the same pair again adds nothing. Empty ticket or user lists write nothing. For `GetTickets`, an empty key set yields an empty set, and the returned collection is a set.